The Ogg packet decoding routine in the sound code records Environment.TickCount timestamps and keeps FillBuffer's return value in locals that are never read. These look like leftover profiling. This dead code adds noise and compiler warnings, so it should be removed without changing decoding behaviour.

In the packet-reading method, `start` is set from Environment.TickCount before the attempt to pull a packet from the current page or the next page. It is set again just before `oggPacket.FillBuffer(inputBuf, ref offset)`. `ttf` takes another tick reading right after that call, and `ds` holds the call's return value. Among the lines I can see, none of these locals is ever read again, so they are probably remnants of timing instrumentation. They cost a few system calls per packet and make the code harder to read.

I'll drop `start`, `ttf` and `ds` but keep the FillBuffer call itself, because it fills `inputBuf` and advances `offset`, and that side effect matters for the conversion that follows. Before removing them I still need to search the rest of the method to confirm none of these names is used further down. Behaviour should stay identical, so existing playback or decoding tests should pass unchanged. A test that decodes a known Ogg stream and compares the output samples would pin that down.